Chart objects placed on a print layout don't come out usable on the printed or PDF page. A layout object of type "G" carries a SELECT that returns a label and an amount. It should print as a bar chart of those rows inside the object's box, one blue bar per row. Layouts that rely on these charts should print them the same way they print every other object.

I need to look at how ControlImpresion renders layout objects when it builds a page, and where it branches on object type. A "G" object is probably skipped or drawn as plain text today, so its query never becomes bars. The interactive side already has a chart: the pivot table's BGrafico opens FGrafico with a ChartControl that draws SteelBlue bars. I would rather have the print path draw into the same page bitmap it already produces than embed a separate control. Drawing the bars directly onto the page keeps preview and PDF identical. The tricky cases are an empty result and zero or negative amounts. The tallest bar should be scaled to the box height, and labels must not push the bars outside the object's box.

The test should pin the visible result, not internal calls. It builds a base with one "G" object whose query reads NOMBRE and IMPORTE from CLIENTES, then prints document CLI for COD='C1' to a temporary PDF. It opens the PDF with PdfPig and decodes the first page image as a Bitmap. Bars are the only colour on the page, so sampling every fourth pixel and counting those whose blue exceeds red by more than 60 is enough. More than 500 such points means real columns were drawn. A stray blue line would not reach that count.